Applying a database update file can leave the database half-updated. When one statement in the file fails, the statements before it stay applied, and the update is still partly carried through. The database then no longer matches any known version. Applying an update file should be all or nothing. If any statement fails, the database and its update history should stay exactly as they were, and the dialog should report failure so the login flow keeps the old data version and the file. The failure message must also show correctly when the language file has not been loaded yet.

Right now ApplyUpdate loops over the updates from GetUpdates. For each one it calls DataUpdateManager.DataUpdate with that single statement, ignores the result, and stamps DUDate. The recording via DataUpdateManager.Insert is the only thing that decides success, because a statement's row count can't signal failure (DDL returns -1 on SQL Server). So a statement that fails partway leaves the earlier ones committed. Whether the history is then recorded depends on how the single-statement path reports the error, and in any case the applied statements can't be undone.

I'll add an overload in the BLL and DAL that takes the whole set of statements as an array and runs them in one transaction through a batch variant of the link-type dispatch. It returns false and rolls everything back if any statement fails. ApplyUpdate passes the DUContent values of all updates to it and returns false straight away on failure, before any DUDate is set or Insert runs. That way neither the data nor the history changes. Wrapping the existing per-statement loop in try/catch wouldn't help, because nothing could undo what had already committed. The history insert stays a separate step afterwards, and an empty update list still counts as success.

The failure branch and the catch both call LanguageSet.GetLanName("OperateFailure"). The constructor already handles LanguageTab being null, because LoginForm offers the update before loading the language file. So the message text should fall back to a fixed "数据库更新失败" when LanguageTab is null. The title still goes through GetLanName("Mess"), and I need to check how that behaves without a language table. I'll also update the constructor comment to mention this.

The test should write a temporary update file with a valid insert into AttendanceType (ATID 904) followed by an insert into a table that doesn't exist. It then opens the form and clicks btnUpdate_Click. It should assert that DialogResult is No, that the DataUpdate history row count is unchanged, and that type 904 has no name. Together these show the first statement was rolled back.